Index documents built from message parts kept in GUID storage are labelled as file-server retrievals, so anything fetching them later looks in the wrong place. Parts with no numeric HSM id should carry the GUID storage retrieve type. Parts with a numeric id should stay file-server retrievals.

Right now, when building an index document from ppDoc, I set RetrieveType to FileRetrieveType.FILESERVER unconditionally, and the comment says so even when FileId ends up as a GUID. Inside the loop over message entries, FileId is already chosen between entry.HSMGUID and entry.HSMID.ToString(). The retrieve type ignores that choice, so GUID-stored parts get a wrong retrieval route. I'll keep the FILESERVER default at the top and override it where the entry is matched, deciding by entry.HSMID == 0. That mirrors the check the deletion post-processor uses for its messages (HSMID != 0 means file server). I'll also reword the comment so it reflects the default.

One edge case: the branch that picks FileId may not test HSMID == 0 exactly. If it tests something else, such as a non-empty GUID, an entry could get a GUID FileId with FILESERVER, or the reverse. I need to check that condition and make the two agree. FileServer is still set to HsmServer for GUID entries, and that probably deserves a look too. Tests should cover three cases. An entry with HSMID zero should give GUIDSTORAGE with the GUID as FileId. A non-zero HSMID should give FILESERVER with the numeric id. A document with no matching entry should keep the FILESERVER default.